When a custom property set is fetched by an id of 0, or by an id that matches no set, the handler passes nothing to the mapper instead of returning a clean empty result. It should return null so callers can treat a missing set consistently.

Today the handler for GetByIdRequest skips the query when the id is 0, leaving cs null. It also gets null from FirstOrDefaultAsync when no set matches. In both cases it hands cs straight to CustomPropertySetMapper.Build along with request.IncludeProperties. What the mapper does with null probably isn't safe. A sibling handler's comment notes that its mapper throws on null. I'd rather not rely on the mapper here. Making every mapper null-tolerant is the other option, but it hides the intent. A null check right before Build keeps the "not found gives null" rule visible where it is decided.

The same guard belongs in the other get-by-id handlers: the variant without IncludeProperties, properties, lookups, lookup tables, FTP, functions and web behaviours. Their comments should be brought in line as well, and the summary here should say that a 0 id or an unknown id gives null. Tests should cover id 0 and an unmatched id, and expect null with no exception. They should also cover a real id, both with and without IncludeProperties.